The joint-block UI has moved off the LORRAVIA framework onto RFC. The view models still use the old Units API names, such as the unit-system values, the length unit type and the label-length option, so they no longer compile. They need to build against RFC without changing how Dips lengths are converted into project units.

This view model turns Dips results into project units. It builds a Units object set to SI_PA_METRES when dipsResults.IsMetric is true and IMPERIAL otherwise. It then asks Units.SpecialConversions for the factor for one length unit, with UT_LENGTH and precision 3, and stores it in lengthConversionFactor, which ConvertLength uses for every length. Under RFC the enums carry different names. The metric and imperial systems are probably MN and Kips, and the length type is LENGTH. The old identifiers are probably gone, so the file fails to build.

I keep this a straight rename. The IsMetric branch, the argument order and the precision all stay the same. I still need to check that MN and Kips really use metres and feet in RFC, because a mismatch would silently scale every length. The same kind of rename is needed elsewhere: the angle labels change from Abbreviated to SHORT, and the LORRAVIA usings and app calls change to RFC. A test should check that the factor is 1 when the project system matches, and that metric data converts correctly into an imperial project and the other way round.